Some popup items, such as a plain text line, cannot be tapped because they take no touches themselves. Popups like the send-log one need a simple way to make such an item respond to taps without reworking the item itself.

The popup base class in ZALVETIA.Common.UserInterface.Popups declares an abstract SubscribeOnSendLogItemClick and an async OnSendLogItemClick handler. Subclasses have to wire the click up themselves. When the send-log item is only a text line, there is nothing to subscribe to, because the text node does not handle touches. The base class imports only ZALVETIA.Common.UI.UserInterface.Popups and Monosyne.Scene.V3, so it has no widget type to reach for. Rather than have each subclass build its own overlay, I'll add a protected helper. It creates a WidgetNode from Monosyne.Scene.V3.Widgets, with an Id made from the item's Id plus "TouchHook". It sets TouchableArea to item.CalculateBounds(), adds the node as a child of the popup, and returns it so the caller can subscribe.

The bounds are captured once, when the hook is made. If the text moves or resizes later, the hook probably does not follow it. Callers therefore need to create the hook after layout. Subclasses that implement SubscribeOnSendLogItemClick probably need updating to use the helper; that still needs a look. A test should check that the hook's touchable area matches the item's bounds, that its Id is derived from the item's Id, and that a tap inside the area leads to OnSendLogItemClick.